Several test classes repeat the same logic inline: building a puzzle from a fresh save game, extracting the solution codes with a regex, and scanning a screen capture for a colour. The copies can drift apart. The tests should share one definition of each helper.

PuzzleTests already holds private static helpers. NewPuzzle builds a ListePuzzle over a new SaveGame and calls getPuzzle(id). Codes runs the \d+[A-Z]+\d regex over a solution string. HasColor walks a Rectangle of a captured Color array looking for a colour. Other test classes have their own copies of these inline. Two inline new ListePuzzle(new SaveGame()).getPuzzle(1), one uses the same regex, and one scans Enumerable.Range over rows 450 to 500 and columns 500 to 800 with a hard-coded 1280 stride. They can't call the helpers because the helpers are private. I'm making them internal rather than moving them into a separate helper class, since that is the smallest step and they already live in the tests assembly.

The callers then switch over. The white-notice check becomes HasColor(picture, new Rectangle(500, 450, 300, 50), Color.White), which should cover the same pixels as long as HasColor indexes rows with the same 1280 width. I still need to check that. The regex caller also drops its now-unused System.Text.RegularExpressions import. The existing tests pin down the behaviour unchanged.